When a UI command is executed from a background thread, the main form hands it to the UI thread and the command really runs there, but the value the command produces never reaches the caller: the caller always receives null. If the hand-off comes back without a boolean, the caller gets an exception instead of a plain "not executed". The debug shortcut that simulates a trading-day change also sends a message kind that the trading-day handling no longer listens for. Background callers should get the same result as UI-thread callers, and the shortcut should trigger the real trading-day handling.

In ExecuteUICommandCore, when InvokeRequired is true, the code sets result to null and passes that null in the argument array to InvokeSafely with an ExecuteUICommandDelegate. The re-entered call on the UI thread writes its out value into that array slot, but nothing reads it back, so the caller's result stays null. The return value is also cast straight to bool. If InvokeSafely returns null, which probably happens when the form can no longer marshal the call, the cast throws instead of reporting that the command did not run.

I'll build the argument array as a local, invoke with it, and read index 3 back into result. Index 3 is the out parameter's slot, and the delegate invocation copies out values back into the array. For the return value I'll use "as bool? ?? false", so a missing result means "not executed" rather than an exception. I'm not changing InvokeSafely itself, because other callers depend on it. I'm also not dropping the re-entry: the comment says it exists so the conversion is not applied twice, and that still matters. I'll extend the comment to say the out value comes back through the array.

The rest of this file needs to follow other changes. The controller now registers for and forwards TradingDayChangedMsg, so the debug key has to send that kind instead of RtnTradingDayChanged. I'll pass an explicit null to SendMsg for SelfmarketUpdateLayoutPrepare so the call uses the two-argument form used elsewhere. I'll also trim the unused usings and add FENDEVEX.Lib.Interaction, which is probably needed for something referenced here; I still need to confirm which type. A test should call the command path from a non-UI thread and check that result matches what the same call returns on the UI thread. It should also check that a null return from the invoke yields false without throwing.